The animated HUD light breaks when its animation loops. Once it has shown its last 32×32 cell and goes back to the first, it draws the whole sprite sheet instead of that first cell. Every later cycle should show the correct cell, while static HUD items like the 800×600 overlay keep drawing their full image.

Right now `Draw` rebuilds `sourceRectangle` as the full width × height whenever `county` is 0. The constructor runs while `width` and `height` are still 0, so this rebuild is what gives static items their real rectangle. But `county` is probably the animation counter that `update` advances and wraps. When the light cycles back to `county == 0`, `Draw` replaces the 32×32 cell that `update` just picked with the whole image. So the frame counter is the wrong signal for "nobody has chosen a cell yet".

I'll key the fallback on `sourceRectangle.Width == 0` instead. That is exactly the state the constructor leaves behind. After that, either `update` has set a cell or the first `Draw` has filled in the full size, and neither gets overwritten again. The 800×600 HUD should still get its full rectangle on the first draw and keep it. I'll update the constructor comment to match. The game test should run five frames. It should check that the light goes through all four cells and comes back to source 0 0 32 32, and that the HUD line stays unchanged.